The composition tests resolve the agent's view models and managers outside the way the real program runs. The user's settings folder is not isolated, and the agent cannot read its own version, because a test host has no program entry assembly. The tests should compose the agent the way Shadow.exe really runs it, so they exercise the real startup path.

Today CompositionTests builds its own WindsorContainer and imports the Managers test namespace. Nothing sets up the process beforehand, so UserSettings can load whatever settings folder the host machine has. The agent's FileVersionExtractor reads the version from the entry assembly, which under xunit is absent and not Shadow.exe. I want a shared one-time preparation that every test touching the composition runs in its constructor. It would point XDG_CONFIG_HOME and APPDATA at a fresh temporary folder before any settings are read, and make Shadow.exe the domain's entry assembly. ExecuteAssembly is expected to throw MissingMethodException because Main cannot run here. A static constructor behind an empty Prepare method keeps it to once per domain.

The Managers using probably goes away because the sign-in tests now share the GpSync composition. The version a test should expect is the file version of the ApplicationBootstrapper assembly. I am adding a ShadowFileVersion as an IFileVersionExtractor that reads exactly that, so that value can be checked or registered where needed.